The annotation, variable-line, axis-label and axis-scale formatting code in this dialog is cluttered with casts that do nothing: visibility values cast to the type they already have, a literal zero cast to short when passed as a group index, and the font-size upper bound cast to short when clamping. They make the code harder to read and trigger redundant-cast warnings from the compiler and analyzers. I want these casts gone so the code reads plainly and builds without these warnings. Behaviour must stay exactly the same: clamping, arrow show/hide, hide checkboxes and group collapse.

The dialog's tab-initialisation and change handlers set several controls' visibility, clamp font sizes and collapse the format group when an item is hidden. Wherever they assign visibility they write things like `(Visibility) Visibility.Hidden`. That cast converts the enum member to its own type, so it does nothing. This happens for lblArrow and ArrowCombo in both branches of the stickiness and attachment checks, for nVarLineGrid1, VarLinePreview and HideVarLineCheckBox, and for HideAxisLabelCheckBox. Assigning the member directly gives the same result.

The font-size clamp happens in three places: annotation, axis label and axis scale. Each raises siFontSize to 6 if it is below 6 and lowers it to ifontSizeMax30 if it is above, with an explicit `(short)` on the upper bound. Dropping that cast only compiles if the assignment is already implicit. That holds if ifontSizeMax30 is a short, if siFontSize is an int, or if ifontSizeMax30 is a const int whose value fits in a short, since C# allows implicit narrowing of constant expressions in range. I need to check the declaration before relying on this. If it is a non-const int field and siFontSize is a short, the cast is load-bearing and has to stay, or the field becomes const.

The same applies to `FormatGroupVisualization((short)0, false)` in the hide paths for variable lines and axis labels. A literal 0 converts implicitly to short, so the cast is redundant if the method has a single signature taking a short. If there is an overload with an int first parameter, removing the cast would switch the call to that overload. I need to look for overloads and confirm only one candidate exists.

Doing this by hand rather than suppressing the warning keeps the fix honest. A suppression would leave the noise in place and hide real redundant casts later. Rewriting the visibility logic, for example as one conditional expression, is tempting but widens the change beyond cleanup. I am keeping the if/else structure and comments unchanged, including the note that hiding collapses the format group and showing does not reopen it. The same kind of cleanup probably applies in the other files being touched, and the same two checks apply there: constant range and overload choice.

Edge cases are about compile-time semantics, not runtime ones. Font sizes below 6, including 0 or negative values from the plot, must still show as 6. Sizes above the maximum must still cap at ifontSizeMax30. The value written into the size combo's text must not change. Arrow controls must still hide when stickiness or the attachment value is 0 and show otherwise.

Testing should pin down this unchanged behaviour. Useful checks: initialising the annotation and axis tabs with a font size of 0, a negative size, one in range and one above the maximum, and confirming the displayed sizes. Toggling attachment between 0 and nonzero should flip arrow visibility. Checking the hide checkboxes should still call HideShowVariable or HideShowLabel with 1, collapse the format group at index 0, and return focus to the plot. A clean build with no new warnings confirms the redundant-cast diagnostics are gone.